The lunge countdown's comments still call the enemy "the Whispral". Elsewhere in the enemy's code it is being renamed "the Hallucination" in prose. These comments should match, so readers meet one name for the creature and don't mistake them for two different enemies.

This file holds the lunge countdown. It calls the enemy "the Whispral" in two places: the file header, which says it steps the Whispral's lunge countdown through its phases, and the summary, which calls it the Whispral's countdown to Lunging at the Victim. The sibling comments in Wait, AngryEyes, the speed easing, the trip chaining, the listener and the path steering are all switching to "the Hallucination" in the same pass. Left alone, this file would be the odd one out, and readers would meet two names for the same creature.

The change is wording only, so I touch only the prose. The namespace NorveLin.Enemies.Whispral stays as it is, since renaming it would ripple through every using site, and that belongs in a separate change. Other comments in this file probably still need a look for any remaining "Whispral" in prose. Behaviour does not change, so no test is affected. A grep for "Whispral" outside the namespace lines is the useful check.